Degree-minute-second angles do not survive a display-and-parse round trip. Reading text drops fractional seconds, so "12°30'45.5\"" comes back as 45 whole seconds. Text with degrees and seconds but no minutes, such as "5°20\"", loses the degrees and keeps only the seconds. Text whose marks are out of order can fail outright instead of just skipping the seconds. On display, a negative angle under one degree loses its sign: -0.5 should show as "-0°30'". Angles typed into the UI need to read back as the value that was displayed.

Today the display routine handles the sign by multiplying the degrees by -1 when bNeg is set, before any branching on PrecisionDivisor. The sign therefore lives only on the degree number. That is fine for -12.5, which shows "-12°30'". For -0.5 the degree part is zero, so the sign has nothing visible to sit on and the text reads as a positive 0°30'. Putting the sign on a number that can be zero is the wrong place for it.

I'd rather build the unsigned text first and put "-" in front of the whole string at the end, before trimming. Two guards go with that. First, it applies only when PrecisionDivisor is non-zero, meaning minutes or seconds are shown. Second, it applies only when the finished text contains a digit from 1 to 9, so a value that rounds to all zeros does not print as "-0°0'". Since the early flip of deg goes away, I still need to look at the degree-only path (PrecisionDivisor == 0) and confirm it keeps the sign of a negative angle some other way.

On the reading side, GetDegMinSec hands back int seconds and casts every double.Parse result with (int), so fractions of a second are thrown away. The display side can emit decimals on the seconds, as in the "12°30'45.0\"" case, so anything finer than a whole second is lost on a round trip. I'll make the seconds out-parameter a double and keep the parsed value as is. Degrees and minutes stay whole, which matches the valid-text check that rejects "12.5°30'". In GetDoubleValue I'll drop the cast and update the comment, which currently says fractions are dropped.

The no-minutes branch has a real bug. When a seconds mark exists, it goes to the else-if branch, which reads only the seconds and never parses the degrees, so "5°20\"" returns 20/3600. That branch also assigns nMinPos = str.Length - 1 for no clear reason. I'll parse the degrees unconditionally in that branch and then read the seconds only if the seconds mark comes after the degree mark.

The branch with minutes guards the seconds with nSecPos > nDegPos, but it takes the substring starting at nMinPos. When the seconds mark comes before the minutes mark, the computed length is negative. That Substring call sits outside the try, so it throws. Comparing against nMinPos fixes this: out-of-order seconds are simply skipped. For "12°30\"15'" the minute text does not parse either, so the result is 12 whole degrees, which is acceptable for malformed input.

Tests should pin down several things: "-0°30'" for -0.5 with minutes, with "-12°30'" unchanged; "5°20\"" reading as 5 degrees plus 20 seconds; "12°30\"15'" giving 12 rather than throwing; and a round trip through the tenths-of-a-second unit, where 12.51264 displayed and read back gives 12.5 plus 45.5 seconds. The related units change in the same pass. Gon and radian parsing should accept text carrying their symbol, and the pound display should round a negative value up to the next whole pound away from zero, so those get their own assertions.